The cubic easing presets in the animation context menu give the wrong motion. "Ease In Cubic", "Ease Out Cubic", "Ease In Out Cubic" and "Ease In Out Back" act like their mirror images, so an ease-in slows down at the end instead of starting slowly. The four predefined easings (linear, ease in, ease out, ease in-out) are fine. The cubic presets should match the standard cubic-bezier curves they are named after. For example, Ease In Cubic should be cubic-bezier(0.55, 0.05, 0.675, 0.19). They should also show the right shape in the curve editor.

The presets are built from two System.Drawing.Point control points on a 1000 grid. The values come straight from the usual CSS numbers with y pointing up: (550, 50) and (675, 190) for ease-in cubic, and so on. The custom-easing evaluation and the curve editor work on the editor's grid, where y points down, so 0 is the top and means full progress. The preset points are read upside down, which turns every preset into its mirror image.

I could change the evaluation to treat these points as y-up. But the points users draw and store in the editor are y-down, and the evaluation probably also serves those user easings from the optional easings file. Changing the reader would break every saved custom curve. The safer fix is to store the presets the way the editor stores them, flipping each y with 1000 − y. That gives (550, 950)/(675, 810), (215, 390)/(355, 0), (645, 955)/(355, 0) and (680, 1550)/(265, −550). The Back preset overshoots, so its points lie outside 0 to 1000 on the flipped side, and nothing should clamp them. I'll update the comment to say the points are on the editor's grid with y pointing down.

A test should pin down the direction. I'll set Ease In Cubic with the new points on a keyframe and sample the animated Left value a quarter of the way through. A real ease-in should be at about 3.7 % there, so I'll assert a narrow range of 3.5 to 4.0. A mirrored curve would land far above that.